When the watchdog cannot start a stopped service, every refusal is logged as "not installed", even if the service is disabled, paused, stopping, or access is denied, and the real cause is lost. Only a service that truly does not exist should be reported that way. Other failures should be logged as errors with their cause. A start that times out should also be caught and logged as a warning.

Today, any InvalidOperationException from starting the ServiceController is logged at information level as "Service {Service} is not installed on this machine." ServiceController wraps many Win32 failures in that exception type. Only a missing service (ERROR_SERVICE_DOES_NOT_EXIST, native code 1060) deserves that message. So I keep the informational branch and put an exception filter on it that requires InnerException to be a Win32Exception with NativeErrorCode 1060. A second InvalidOperationException catch after it logs everything else at error level and keeps the exception. Win32Exception probably needs a System.ComponentModel using, which I should check. The timeout catch names System.TimeoutException, but WaitForStatus throws System.ServiceProcess.TimeoutException, so a timeout is probably not caught there. I qualify that catch to the ServiceProcess type.

The test clears the private static _lastStartAttemptUtc map so the one-minute guard does not block another start. It then checks a disabled service. The service must stay Stopped, and a file logger must contain "because it is disabled" and must not contain "not installed".